The WMI-based Hyper-V VM listing ignores the request's offset and the VM limit, so every matching virtual machine is returned each time. Callers that page through large hosts get duplicate or oversized results. The listing should skip the requested number of rows, stop once the limit is reached, and behave like the other Hyper-V readers.

Right now the loop over the computer-system collection adds every row that passes the element-name and filter checks, and returns `added`. Neither `WmiHelper.GetOffset(request)` nor `vmLimit` is consulted. So paging has no effect on this path, even though the sibling Hyper-V readers are getting the same skip-then-cap treatment. I'll follow their pattern so all readers agree. I'll keep an `index` counter. While the offset is non-zero and `index` is below it, I increment and continue. Before doing any work on a row, I break if `vmLimit` is non-zero and `added` has reached it. A zero value for either keeps today's unlimited behaviour.

Note that skipping counts raw WMI rows before the element-name comparison, while the cap counts only rows actually added. Filtered rows after the offset bump neither counter. I'll bump `index` alongside `added` and return `index`, which is skipped plus added, as in the sibling manager. Callers that read the return value as an added-count still need a look. A test should check that an offset of N drops the first N raw rows, that the limit caps the added entries, and what the returned value is.